Several scene tests no longer match how the game actually runs, so they pass on setups that never happen in play. The camera-rig test never switches the rig into VR mode as the safari start-up does. It feeds an identity gyro reading and expects the view to face the floor instead of checking an upright phone. The Oculus eye-dispatcher and gyro-smoothing tests rely on setup the components may not get in a real scene. Nothing checks that sphere-collider debug bounds follow the object's scale. The tests should model real start-up and cover the scale case.

Right now the gyroscope test in the scene tests builds a `CardboardHead` and a `TALROVANCamRig` and runs a frame. It never calls `SetCameraMode`. In the game, `InitializeDinoSafariCommand` switches the rig to `CameraMode.CamVR` once the safari has loaded, so the test covers a rig state that players probably never see. It also sets the gyro to `Quaternion.identity` and expects the pivot to face `Vector3.down`, the phone-flat case. That is a corner case, not the case people play in.

I plan to call `rig.SetCameraMode(CameraMode.CamVR)` right after building the rig. I will then feed a gyro of `Quaternion.Euler(90, 0, 0)`, a phone tilted up from flat to upright, and expect the view to face `Vector3.forward` on the non-cardboard path. The cardboard path should still follow the head, which is yawed 90 degrees, so it faces `Vector3.right`. Entering VR mode probably recenters Cardboard a second time, so the expected `RecenterCount` for cardboard goes from 1 to 2, and stays 0 without cardboard. Whether `Input.gyro.enabled` is the inverse of the cardboard flag is still asserted as before. I prefer driving the real mode switch over poking rig fields, because it keeps the test tied to the command's behaviour.

For the Oculus render-event test, I will tag the center-eye object "MainCamera" and set `DebugIdentifyEyes` on the `OculusVRRenderEventDispatcher`. The dispatcher probably looks up the main camera, or only reports eye identity when that flag is on. I still need to check that against the dispatcher itself before relying on it. In the gizmo and smoothing test, I will set `Input.gyro.enabled = true` before `SetGyro`. The smoothing components most likely read the attitude only while the gyro is enabled, and the other tests' setup should not leak in to enable it.

In the debug-drawing test, `DrawCollider` is currently only exercised for crashes. I want a real check there. I will take the rock's `SphereCollider` and scale its transform by 2. Then I will assert that `DebugHelper.GetSphereColliderBounds` reports a size of `Vector3.one * 2`. That assertion only makes sense if the bounds include the transform's scale, not just the raw collider radius, so the helper needs to honour scale.

The tests should pin down these points. The upright-phone view faces ahead in VR mode, cardboard recenters on the mode switch, and gyro enablement flips with the cardboard flag. The Oculus dispatcher works with a properly tagged camera, and sphere bounds scale with the transform. Other suites are being tightened alongside this one, so I will keep these edits limited to setup and expectations.